The language property setter in SettingsLanguage copies its incoming value into a redundant local before comparing and looking up the display name. This adds noise without changing behaviour. The setter should read cleanly and behave exactly as before.

Right now the setter assigns `value` to a local `languageCode`. It then compares that local against `m_lang` and against `default(LanguageCode)`, and passes it to `Language.Get` both as the language and, via `ToString()`, as the fallback name. Nothing reassigns the local, so it is just an alias for `value`. I'll use `value` directly in all four places. The branches stay the same. A default code clears `unselectedLabel` and `selectedLabel`, and any other code shows the localized "SETTINGS_LANGUAGE_NAME" text and activates the game object. The enum comparisons and the `ToString()` fallback work the same way on `value` as on the copy.

The same tidy-up is going through other scripts: dropping a needless Component cast on `tutorialCtrl`, a cast on `GetComponent<SpriteRenderer>()`, and int casts around `Mathf.Min` in `Car`. This file only needs the alias removed. A test should set the same code twice and check that the second set does nothing. It should also check that a default code empties both labels, and that a real code fills both labels with the same localized name.